Swapping the index manager while a task is running can tear the old manager down under a task that is still using it. Cancelling the task is not enough. The swap should only proceed once the running task has actually finished.

Separately, the cleanup that runs when a task completes can dispose or clear a newer task's cancellation token source instead of its own. That can break cancellation of the newer task.

At present the manager setter calls Cancel() and then goes straight on to unhook and dispose the old manager. Cancel only signals the token. The running currentTask may still be inside the old manager when that happens. So while IsBusy is true I wait on currentTask before touching the manager. A cancelled or faulted task throws AggregateException from Wait, and here that is expected, so I swallow it. Waiting is simpler than chaining the disposal as a continuation, and it keeps the setter synchronous. Whether a wait here can deadlock against the task's scheduler still needs a look.

The completion continuation reads this.cancellationTokenSource when it runs. By then a new task may have replaced it, so the old task would dispose the new source and null it out. I capture the source when the task is created and always dispose that captured source. I only clear the field if it still points to that same source.

Tests should cover two things. First, a manager swap during a long-running task must return only after the task ends. Second, a quickly restarted task must keep a usable token source.